In the aggregate history view, the drop-down list now offers saved aggregate files (the ".Save_Aggregate" entries under the History folder), but picking one from the list does not reliably make it the shown aggregate: the grid keeps showing the previous data. Choosing an entry should load that file, make it the current aggregate, and fill the grid with its rows, so saved aggregates can be reviewed.

The view is opened with Alt+3, and it fills History_Aggregate_ComboBox in the background; the test helper Access_History_Started.Pump waits for that work. Which aggregate is current is tracked in dtHistory_Aggregate_Master_Path. The gap is in what happens when the user picks an item: the selection probably either does not update dtHistory_Aggregate_Master_Path or does not start a reload of History_Aggregate_DataGridView for a saved file. So the selection handler needs to map the chosen item back to its full path under Home\History, set the master path, and reload the grid from that file. Reusing the existing loading path for aggregate files is better than adding a separate reader for saved ones, because the saved file uses the same comma-separated row format.

For the test I write one saved file whose name carries a 202611 month and a 20261130_120000 timestamp. It holds a single "<Changed>" row pointing at kept.txt. I open the view and wait until an item containing "Save_Aggregate" appears. Then I select that item by index, wait for the master path to end in ".Save_Aggregate", and assert the exact file name and exactly one grid row. The edge cases to watch are a selection event firing while the list is still filling, and the stale rows that are already in the grid.